The field in CurveDataEditor that keeps a curve's values from before an edit is named _temp. That suggests scratch data, yet every drag in the shifter and stretcher recomputes from it and Cancel restores from it. Readers misjudge its role, so it should get a name that says it holds the original values.

Right now CurveDataEditor's constructor copies the curve's data over _range into _temp. It does this before CreateFullUndo and before any drag writes to the curve. Cancel copies _temp back. CurveShifter's Drag calls MoveCurve(_temp, _curve.Data), and CurveStretcher's Drag rebuilds both halves from _temp. Both Draw methods render _temp with the bold pen. So the field is never temporary. It is the frozen baseline that every edit depends on, and the name invites someone to write into it or reuse it mid-drag, which would break repeated drags and Cancel.

I'm renaming it to _original rather than adding a comment, because the doc comments already have to explain it. This is a pure rename. I'll update the field, the constructor, Cancel, the shifter and stretcher, and the Russian and English summaries. Other subclasses, like the pencil the summary mentions, probably use the field too and need a look. Behaviour is unchanged, so the existing drag and cancel tests should still pass as they are.